The internal PGP engine used by the GISB sender and receiver is named `JMx`, which says nothing about its role. It should carry a descriptive name in line with the other engine classes, so that anyone reading or debugging the GISB code can see which class handles PGP.

Today `JMx` is an internal sealed class deriving from `JY` and implementing `JiL`. It wraps a `Jix` PGP object and holds provider settings such as `providerMode`, `providerPath` and `pgpSetting`. Its constructor takes an owner and a context and passes the context to the base. The name tells a reader nothing. The same kind of renaming is happening to neighbouring classes: `JBi` becomes `AsyncGisbSenderEngine` and `JSx` becomes `AsyncSmimeEngine`. So I'll name this one `AsyncGisbPgpEngine`, which fits that pattern and says what it does.

This is a pure rename. I touch only the class declaration and its constructor name, and leave the fields and logic alone. Every reference has to move with it. That includes the `pgp` field and its construction in the GISB sender, and the field plus both `new` sites in the receiver-side class. I should search the project for any remaining `JMx` uses, including ones reached through reflection or string names. No behaviour changes, so the test is simply that the project builds and the existing GISB tests still pass.